The data model setters pass their change-notification property names through a holder called `dr`, and nobody reading a model can tell what `dr` means. Give it a clear, descriptive name so the models read plainly, without changing which notifications any property raises.

Every setter in the data model classes calls SetProperty with the backing field, the new value, and one or more names taken from `dr`, such as `dr.Title`, `dr.Value` or `dr.SelectedValue`. In LastName and FirstName, `dr.FullName` is also passed so the computed FullName gets refreshed. `dr` is probably a short alias or class that holds the property-name strings. The name is unclear, and it is used across many model files. I am renaming it to DataModelParams and updating every reference so each setter passes exactly the same entries as before.

I could replace the strings with nameof or caller-member-name inference instead. That would change how dependent notices like FullName are expressed and touch more behaviour than a rename needs. Keeping one central holder is the smaller, mechanical step. The definition of `dr` itself, wherever it lives, still needs a look and has to be renamed to match. Any remaining `dr.` references in files I have not yet updated will fail to compile, which makes them easy to find.

A test should pin down that the raised property names stay the same. For example, setting LastName should still raise both FullName and LastName, and setting Value on the generic model should still raise Value.